The AI lane-switching logic calls `controls.processInput` with bare integers, 3 for one lane direction and 4 for the other. So does the keyboard and tilt handling in the input manager, which uses raw numbers for lane switches, the stomp action and tilt. Nobody can tell from the call site which action is meant. The comments also name actions that do not match the names the controls class uses. I want every input sent to the tilt controls to be referred to by its named action. The AI and player behaviour must stay exactly the same.

Today the AI controller picks a lane by checking its obstacle and rider arrays against `controls.Lane`. It then calls `controls.processInput(3, 1.0f)` or `controls.processInput(4, 1.0f)`. In the left-lane case it sends 3, and sends 3 again when `obstacles[1]` is also blocked. In the right-lane case it sends 4, and again when `obstacles[2]` is blocked. The centre lanes choose between 3 and 4 based on neighbouring obstacles or riders. The only guide to what 3 and 4 mean is a comment saying they "match the keyboard mapping". That ties the AI to whatever the input manager happens to do and to the current numbering in `TiltControls`.

The input manager already calls `processInput` with named values like `TiltControls.BUNNYHOP`. That shows the controls class exposes named action values. The AI should use those names instead of duplicating magic numbers. I'll replace 3 with `TiltControls.SWITCHLANEUP` and 4 with `TiltControls.SWITCHLANEDOWN` throughout the obstacle and rider branches. I'll also reword the comment to refer to those names. I still need to confirm in `TiltControls` that these names equal 3 and 4 respectively. If they don't, every lane decision would flip direction. For the left lane, the AI then drifts the wrong way into the wall, and the double-switch for a blocked neighbour goes wrong too.

The same cleanup applies in the input manager. Its lane-switch keys use 3 and 4, the right-click/E/LeftControl branch uses 5, and both accelerometer paths use 1. These become `SWITCHLANEUP`, `SWITCHLANEDOWN`, `STOMPDOWN` and `TILTBACK`. The Space and S comments there still say JUMP, BANISH_BAIL and LAND. I'll reword them to BUNNYHOP, BAILCORRECTION and STOMPDOWN to match the controls class. The claim that Space also sends BAILCORRECTION, and the S behaviour, should be checked against the code below those comments. Any other caller of `processInput` with literal numbers probably deserves the same treatment, which needs a search.

A test should pin the integer values behind the names. That means SWITCHLANEUP is 3, SWITCHLANEDOWN is 4, STOMPDOWN is 5 and TILTBACK is 1. It should also cover that an AI starting in lane 0 with a blocked neighbour still issues two switches in the same direction as before. The same goes for lane 3 in the opposite direction.